The register and the settings each use their own names for the one-line and two-line entry layouts. File management and the settings do the same for the two startup choices. Code that uses these other names cannot refer to the shared enums, so the same options are duplicated. Each layout and startup choice should be reachable under all of its names while still meaning one value.

The layout enum has only OneRow and TwoRows, and the startup enum has only OpenLastOpened and ShowWizard. Other parts of the app probably spell these differently: StandardOneRow, AllOnOneLine, Long and PayeeMemoSplitOnMultipleLines for the layouts, and LastOpenedFile and DoNothing for startup. I could add translation functions or separate enums in each area. Aliased enum members are simpler, because each alias has exactly the same underlying value as its canonical member. Comparisons, switches and persisted integers then line up with no conversion.

One catch is that with several names per value, ToString and Enum.GetName return an unspecified name among the aliases. Anything that saves settings by name needs a look, and so does any code that lists values through Enum.GetValues. A switch also can't contain both an alias and its canonical member, so the call sites that switch on these values need checking. Tests should check that each alias equals its canonical member, and that parsing any of the names gives the same value.